The prescription order form fails when the server cannot be reached. If the branches or the account cannot be loaded, the form should still open and accept drugs at once, even while branches are still loading. It should leave the branch list empty instead of surfacing an unhandled error. On submit it should show the usual connection-failure alert. Separately, a brand-new order that has no order date yet should still serialize cleanly, with no order date field in the payload. A bad network should cost the user an explanation, not a crash.

When the server is unreachable, the prescription form probably runs into an unhandled error while it loads branches and the user account. A drug may be added to Items before that loading finishes, and that path probably assumes the branch list or account data is already present. The test pins the wanted behaviour. Creating PrescriptionFormViewModel with the server URL set to StandInServer.Unreachable, then adding "Aspiryna" right away, must leave Branches empty and print no "[unhandled]" line. Once the user ticks regulations and lastTimeIWasAtDoctorOfficeAgreed and picks a branch by hand, Submit must produce "[alert] Błąd w trakcie łączenia z serwerem". So the form should fail quietly on load and explain the failure only on submit.

I prefer guarding the loads and letting the form stay usable over blocking the form until the data arrives. Blocking would stop the user from entering drugs while branches load, which the test does on purpose. The other tests for dashboard, offers, booking and visits follow the same rule: stay open, keep what they already had or show nothing for what could not load, and raise no unhandled exception. That suggests these fixes belong together in the view models and services, which still need a look.

The order date is a second edge. A new order has no OrderDateTime yet, so serializing it with Newtonsoft must not throw. It also should not emit a placeholder value. The existing ordering test should assert, before submitting, that the serialized Prescription does not contain "OrderDateTime". That check probably means the property has to be nullable or skipped when unset, and I need to look at the model.